The map view class in Mimefen lacks members that other code expects. These are the route-drawing entry point, waypoint selection, and the map control's mouse click and mouse move handlers, so the project does not build. It should compile again, and any unfinished path should fail loudly with a message naming its tracked issue.

The class currently ends after its Dispose override and has no DibujarGMapRutas, seleccionarWayPoint, gMapControl1_MouseClick or gMapControl1_MouseMove. Other code, probably the event wiring and callers elsewhere in Module1, refers to them, so the build breaks. The same gap is being closed in parallel files, such as the grid handlers and LibTraducirVentana, which get stubs that throw NotImplementedException tagged "issue 5", "issue 6" or "issue 9".

I follow that pattern rather than leaving empty bodies. A silent no-op would hide missing map behaviour, while a thrown exception tagged "issue 6" or "issue 11" points straight at the open work. The signatures must match what callers expect: a U1-marshalled bool for ajustar, a GMapMarker, and MouseEventArgs for the private handlers. Once wired, the mouse-move stub will throw on any pointer movement over the map. A test should check that the project compiles and that each stub throws with its issue text.